When the regman tool exits with a nonzero status after it has started, the failure is lost. Callers get whatever the pipe returned, or a pipe timeout, and never the tool's own error. That error should surface to callers so real failures are reported.

Right now Execute starts ExecuteRegmanProcess without awaiting it and awaits it only if it is already faulted at that moment. After that it awaits ReadRegmanResult alone. If the tool fails later, for example by exiting with a nonzero status, that exception sits in a task nobody observes. The caller either sees results that look fine or a pipe timeout with no hint of the tool's own error. I need the process task observed on every path, not only the early-fault path.

My fix is to start the read and then await both tasks together with Task.WhenAll, listing the execution task first. When both fault, the awaited WhenAll rethrows the first inner exception, so the tool's error wins over the pipe timeout. The early IsFaulted check stays, so a launch failure still throws before any read begins.

I don't await the process before reading, because the tool runs while the pipe is read, and waiting on it first could block.

On success, readResult.Result is safe because the task has already completed. A test should cover three cases:
- a tool that exits nonzero but still writes results throws the tool's exception;
- a tool that exits nonzero while the read times out throws the tool's exception, not the timeout;
- a clean run still returns the results.